The box-bar form stops compiling once the old document-type and category constants are dropped from the shared article classes. It still refers to the standalone bolla-di-uscita identifier and to the normal-stock category constant on clsCategoria. It should build against the current document-type definitions on clsDocumento and keep producing exit notes with the same type and the same normal-stock categories on every row.

When the form groups order rows into an exit note per map key, it builds the clsTipoDocumento from DefTipoDocumento.BOLLA_DI_USCITA. For each row it sets the sender, recipient and goods-recipient categories from clsCategoria.DefCategoria.GIACENZA_NORMALE, unless lCatGiacenza_ABILITATO sends the sender category to nCatGiacenza_VENDITA instead. The shared library now keeps document types under clsDocumento.DefTipiDocumento, and the other forms move to that enumeration too. So the bolla type should become DefTipiDocumento.DocumentoBollaDiUscita.

For the categories there is probably no replacement constant on the current clsCategoria. I'm writing the normal-stock id as the literal 2, which I'm taking to be GIACENZA_NORMALE's value. I still need to check that against the categories table before relying on it.

The lCatGiacenza_ABILITATO branch stays as it is. The rest of this form and its siblings need a search for any remaining DefTipoDocumento or DefCategoria references. A test should create an exit note from orders with the flag off and check two things: the document type id matches the bolla type, and all three row categories are 2. With the flag on, the sender category should equal nCatGiacenza_VENDITA.